Clip lookups by media clip mix up material kinds. When text and animation segments sit on the same track, asking the text context for the segments under a media clip also returns animations, and the animation context also returns text. Each context should return only its own kind, still matching on a start time inside the clip with both ends inclusive. Separately, appending videos should keep the placeholder media at the end of the video list. Both matter because indices, maximum times and lookups built on these lists are otherwise wrong.

Today the text and animation contexts pick segments with one condition in `GetByMediaClip`: the segment's `BeginTime` must fall between the media clip's `BeginTime` and `EndTime`, both inclusive. Nothing checks the segment's material type. Text and animation clips can share a track, as the tests do on track "v", so a text lookup picks up any animation that starts inside the span. The fix is to add a check on `RawModel._Type`: `MaterialType.Text` in the text contexts and `MaterialType.Animation` in the animation contexts, in both the `DbContext` and `SimpleTrack.DbContext` variants. Forcing the two kinds onto separate tracks would also avoid the clash, but the track model lets them share a track, so filtering by type at query time is the honest fix. The start-within-span rule stays as it is. A segment that starts before the clip is still left out even if it overlaps.

For the scenario tests, I want the foreign-kind clip to actually fall inside the span, so the old code would have returned it. In `S5_Text` the animation moves to begin 9. In `S6_Animations` the text clip takes the default begin. Without those moves the new filter would be tested by nothing.

On the media side, the expected order after appending is now "b", "a", "c", "ph". That means an appended video must land before the placeholder. Index lookups, `QueryVideoClipContentAfterIndex`, `GetMaxTimeWhitoutPlaceholder` and `GetInOutInTrack` all shift to match. In this file I re-add `ph` and then `c` after the deletes and expect "a", "c", "ph" in the log's video list. I also pin the boundary at time 10 to `b`. The first transition now takes a "15" argument, and `AssertTimes` runs again after the transitions are added to check that the clip times stay the same. The other changed expectations, such as the effects ordering, still need a look against the implementation.